The visit-detail Excel export still gets its rows through the old ppc_sales_visitdetail.GetList path, which is keyed on the current user's head location and subordinate company. Every other controller now reads data per edition and database. The export should do the same, so that it matches the on-screen visit detail list.

Right now the export action checks that billid, billdate and enddate are all present. It then calls ppc_sales_visitdetail.GetList with CurrentUser.BillHeadLocation, page, pagesize, an out totalCount, state, billid and CurrentUser.SubordinateCompanyNo, and writes the DataTable into an HSSFWorkbook sheet. The sibling visit controller's detail list now calls getWEBEditionName().GetVisitDetailList(page, pagesize, ref tableCount, state, billid, DBName). Because of that, the export and the grid probably draw on different sources. The fix is to use that same call here, passing the existing totalCount, which is already initialized to 0, by ref and passing DBName. I am not patching the old GetList path, because every other controller is being moved to the edition accessor.

The dates stay a gate only and are not passed to the query. The workbook-building code does not change. A test should check that the export returns the same rows as the detail list for the same billid, state, page and pagesize. It should also check that a missing billid, billdate or enddate still skips the export.